Nothing checks that the runner's look changes while time is rewinding. The shader colour switch should be on during normal play and off once rewind starts, and a test should pin this down so a broken visual cue doesn't go unnoticed.

The rewind tests cover the HUD, checking that each dial's turn follows LevelTimeController.currentTime times 90, but nothing covers the runner's appearance. The ShaderController on the player drives a material float named "_ColorSwitch". Going by what the test expects, it reads 1 while time runs forward and should drop to 0 when Space starts a rewind. If that link breaks, the player loses the only on-body sign of rewinding, and the current tests would still pass.

I'll add a scene test alongside the HUD one. It sets up level time, spawns a player at the origin, and takes the material from the ShaderController's renderer. It then runs a frame and expects 1, presses Space, runs another frame, and expects 0. One frame after each step should be enough for the controller to update the value. I read the material at the start so both checks inspect the same instance. Other tests covering doors, blocks, spikes, level flow and the character are being added too, but they don't affect this one.